When a negative percentage is exported and the culture's PercentNegativePattern is 0, or any unrecognised value, the minus sign is followed by a space and the symbol sits right against the digits. That is not the standard layout. The exported text should be "-" + digits + " " + symbol, so the output matches the culture's formatting.

The switch over percentFormat.PercentNegativePattern builds negativeFormat from columnFormat and symbol, with one case for each pattern from 0 to 11. Case 0 and the default branch both produce "- " + columnFormat + symbol. That puts the space after the minus sign instead of between the number and the symbol. The comment above the switch repeats the same wrong layout. Pattern 1 already produces "-" + columnFormat + symbol with no space, so pattern 0 should differ from it only by a space before the symbol.

I'll correct case 0 and the default together, because the default is meant to fall back to pattern 0, and I'll update the comment to match. The other cases stay as they are; I'm not auditing them here. A test should use a culture whose PercentNegativePattern is 0, plus an out-of-range value, and check that both produce "-" + digits + " " + symbol.